The accelerometer (phone-swing) controller still talks to the old GameRoot services. It listens for popup dismissal on the old event manager, reads the tutorial difficulty from the campaign level, and checks a ball property the other controllers no longer use. Worse, when a swing is detected it registers "Action" instead of raising it, so a human swinging the phone never hits the ball. Accelerometer play should behave like the motion and swipe controllers: a real swing sends exactly one "Action" for the right player and stroke, and tutorial tips stay limited to easy levels.

Right now AccelerometerController reaches into ServiceLocator<GameRoot>.Instance.eventManager for three things. It registers and unregisters OnDismissPopup for BKEventType.DismissCurrentPopup, and the shot-firing path calls eventManager.Register("Action", CreateEventParameter(player, m_swingType)). That last call is the real defect. Registering is not raising, so no listener ever hears the swing. hasSwingInput is cleared and timeSinceLastShot reset as if a shot went out, but nothing reaches the game. The tutorial checks in OnEnterShootRange and OnExitShootRange read campaignManager.campaignLevel.associatedDifficulty. The swing handlers all branch on ball.isHeadingTowardsPlayer.

MotionController has the same pattern and moves with this one. It switches to InputManager.TriggerEvent("Action", ...) and GameDataManager.associatedDifficulty, and ASwipeController already triggers "Action" through InputManager and branches on ball.ready. So the consistent fix is to move this controller onto the same services rather than keep a private path through eventManager. Popup dismissal becomes InputManager.AddEventListener and RemoveEventListener. The shot becomes InputManager.TriggerEvent. The difficulty gate reads GameDataManager.associatedDifficulty. The add and remove must go through the same service, or UnregisterForEvents quietly leaves a stale listener behind.

For the ball check, I replace every isHeadingTowardsPlayer with ball.ready, because that is the ball state ASwipeController picks its stroke path on. There are five sites: the threshold enter and exit handlers, the drive handler, OnBackhandStart and OnStrengthReceived. The margin choice in Update makes a sixth. Some test negation and some don't, and each keeps its own sense. Before I call this done, I still need to check what ready means in each ball state. The inline comments call these the "ball heading towards this player" branches, and I want that wording to match the actual state. The drive handler and the threshold handlers must stay mutually exclusive, so the same swing is never fired twice.

Update sets the margin forward-vector thresholds before calling base.Update. Its comment talks about a "vibration choice", which is stale, so I reword it to say margin choice. The detector calls themselves stay as they are. The 0.1f debounce on timeSinceLastShot also stays. It is what stops a single stroke, which the detector may report over several frames, from triggering "Action" more than once.

Edge cases: a swing when the player is not isHumanAndActive must still go down the random forehand or backhand paths and must not be credited to the human. The tutorial gate compares with <=, so a level exactly at maxTutoDifficulty still shows tips, and that must hold after the switch to GameDataManager. Both the enter and exit handlers need the same source, or a tip could activate and never deactivate. Any other callers of the removed eventManager and campaignManager routes in files I haven't touched still need a look.

A test should listen for "Action" on InputManager, keep only events whose parameter is the match's human player, and read the ServeSide from extraParameter, the way the new SwingTests do. With the ball in reach, feed a gyro stroke (rotationRate around Y plus userAcceleration along Z, then rest), and assert exactly one swing with the expected side. A stroke in the other direction should give the mirrored side. Two strokes closer together than the debounce must not produce two actions. Finally, pin down that tutorial tips appear only when associatedDifficulty is at or below maxTutoDifficulty.